Several shared gameplay types, including the dog base behaviour, the dog talk controller, the time-scale handler, the character class and the character container, are being renamed across the project. The dog's talking-idle state behaviour still uses the old names, so the project no longer compiles. It should refer to the new names and behave exactly as before: cache the talk controller, respect pause, and hide every character when the payment menu opens.

Right now DogTalkIdleBehaviour derives from ADogBehaviour. On its first state entry it caches a DogTalkController taken from the animator's GameObject. Each update it gets the TimeScaleHadnler singleton, so talking ends only in the menu after voice playback stops and while time is not paused. MenuPaymentInit walks PersContainer.Instanse.PersCollection, a dictionary of Character, and deactivates each character's GameObject. All five of those types are getting new names elsewhere, the same way other files now use Character1, PersContainer1, TimeScaleHadnler1, Dog1 and similar. Until this file follows, it points at types that no longer exist.

I will change the references directly rather than adding using aliases that map the old names onto the new ones. The rename is project-wide, and other files already use the new names inline, so aliases would leave this file as the one place that reads differently. Nothing else here should change. TextsController, EventsManager and the static flags that persist across instances keep their names, and the control flow stays the same.

The risky part is the GetComponent call. Unity binds a component to a script asset, not to a class name, so the dog prefab's talk controller script has to be the renamed class, probably with a matching file name, or the cached soundController will come back null. That still needs checking. A test should confirm that the project compiles, that entering the talk state on the dog prefab yields a non-null controller, that pausing keeps the talking animation running, and that MenuPaymentInit still deactivates every character in the collection.